The modifier lookups in TypeHelper can only be called as static helpers, for example TypeHelper.HasModifier(Modifiers, "private"). The new external class definition reads "private" and "typeid" from its modifier list in several places, and it should be able to do that by calling the lookups directly on the list. Existing static calls must keep working.

TypeHelper is already a static class with three lookups. HasModifier reports whether Find returns a match. GetModifierValues yields every value of every modifier with the given name, and yields nothing when the list is null. GetModifierFirstValue returns the first of those values, or null. Because each method is an ordinary static one, callers have to name TypeHelper and pass the list in. In the new class code such as IsPublic, TypeId and GetTypeId, I want to write Modifiers.HasModifier("private") and Modifiers.GetModifierFirstValue("typeid") instead.

Marking the first parameter of each method with "this" is enough. The class is already static, so extension methods are allowed, and the static call form still compiles, so no existing caller needs to change. Since GetModifierValues already handles a null list, calling an extension on a null Modifiers returns nothing rather than throwing. Whether HasModifier is also null-safe depends on Find, which I still need to check. Callers need a using directive for the helpers namespace. A test should confirm that both call styles give the same results, including for a null list.